The controllers are hard to read because local variables carry meaningless throwaway names. In this controller, the decoded request body is held in a variable called `input111` in two actions. Names like this slow down anyone reviewing or maintaining the request-handling code. They should be replaced with descriptive names across the controllers, and behaviour must stay exactly the same.

In both actions of this controller, the raw request body is read, URL-decoded through `HttpContext.Current.Server.UrlDecode` and stored in `input111`. That string is then passed to `Transformation.ToObject<ToolClass.Conditions>`. The name tells nothing about the value, and the trailing digits suggest something temporary that was never cleaned up. I am renaming it to `input`. The variable is local and used only once, right after it is declared, so the rename cannot reach any other code. The decoding, the token rewrite that turns "+" and spaces into "%2B", and the session validation all stay as they are.

The same pattern appears in other controllers. There `input111`, `checkSession` (which actually receives the saved IDs), `wlu`, `reppp`/`pqlsp` and `mrds` get clearer names, and a few magic response codes become `HttpResponseCode` values. I will keep this file to a pure rename and make no logic changes. A test only needs to confirm that both actions still deserialize `Conditions` from a URL-encoded body and still validate the token as before. A compile confirms that no reference was missed.